The dashboard's project-leader revision list still runs on its own set of row types, its own parameter and user-context types, and its own way of picking approvals and checklists. The revision portfolio has shared equivalents for all of these, so the two views can drift apart. I want the list to use the shared revision rows, the current employee context, and the portfolio's routing and access rules. For each approval it should show the latest active or completed checklist and say whether any tasks are open or overdue. A project leader should see the same approvals and progress in both places.

Today GetProjectLeaderRevisionListPageDataAsync takes ProjectLeaderRevisionListQueryParameters and a CurrentUserContext and builds its page from ProjectLeaderRevision-prefixed types: the approval row, the checklist section row and the checklist task row. For the checklist ids on the page it loads section summaries and task rows, skipping both queries when the list is empty. It then groups sections by checklist and orders them by SectionNumber, and groups tasks by checklist and orders them by SectionNumber, then Order. When the page has no rows it returns an empty list, the total count, and the approval-type counts that have a non-empty code. That part should behave the same after my change.

The problem is duplication. The revision portfolio already works with RevisionApprovalRow, RevisionChecklistSectionRow, RevisionChecklistTaskRow and RevisionRow. Keeping a parallel set under a project-leader prefix means every rule about which checklist counts, or which tasks are relevant, exists twice. So I'm switching this list to the shared types and to CurrentEmployeeContext. I'm also moving this part of the partial class to a primary constructor that holds the CertContext and the DashboardHomeOptions value. Any constructor or fields in another part of the class probably have to go, so there's only one definition, and that still needs a look.

The flat projection comes from ProductApprovals with ApplyActiveRevisionPortfolioRouting and then ApplyRevisionPortfolioAccessScope, using RevisionPortfolioAccess.For(userContext). That way the set of visible approvals is decided exactly as in the portfolio and not by a separate rule here. The checklist id and its CompletedAt come from the approval's checklists that are active or completed, taking the one with the highest Id. The open and overdue flags use RevisionChecklistTaskQueryRules (WhereRelevant, WhereOpen, WhereOverdue), restricted to tasks whose checklist is active or completed. I could have reused the RevisionApprovalRowProjection expression. But this list needs the checklist columns and task flags in the same flat row for paging, so I'm keeping a dedicated projection with the same approval fields except IsWaitingForReply. For section summaries and task rows I'm delegating to RevisionRowQuery. Its task loader returns a dictionary keyed by checklist, so I flatten it back into a list, because the method regroups and orders the tasks itself. CreateProjectLeaderRevisionRows passes a detail lookup into RevisionRowQuery.CreateRevisionRows and falls back to empty sections and tasks when there is no checklist id.

There are edge cases to watch. The open and overdue flags look at any active or completed checklist of the approval, not only the latest one. An approval with an old completed checklist and a newer active one could therefore be flagged from either. The latest-only filter in RevisionChecklistSummaryQuery compares against all of an approval's checklists, active or not. That means "latest" there may not match the highest active-or-completed checklist picked here, and I need to check the two agree. The name fields fall back to null with a null-forgiving marker when an approval has no type, holder, officer, assurer or control-project manager. The row construction downstream has to tolerate that.

Other work follows from this. The interface signature in the application layer, the callers that pass parameters and the user context, and the DI registration of DashboardHomeOptions probably all need updating. Any leftover ProjectLeaderRevision types should be removed once nothing refers to them.

Tests can build on DashboardSeed, with its SQLite context, the leader's project, a colleague under the same head of research, and an assurer. They should check these things:
- The leader sees approvals routed to the revision portfolio within his access scope.
- The latest active or completed checklist is the one attached to each approval.
- The incomplete and overdue flags follow open and past-due tasks, using the seed's fixed Now.
- Sections and tasks come back in section and order sequence.
- An empty page still returns the approval-type counts, without entries that have an empty code.